On the folio, the balance leaves out charges posted to the account as team-paid. The balance therefore shows a larger refund, or a smaller amount to collect, than is really owed. That disagrees with the settlement figures elsewhere. The folio's other receivables and balance should count the team-paid charges just as they count the third-party and personal-ledger charges.

Before serialising, the folio model's Derive hook works out the totals. Consumption _zxf is _ff plus _sp. Receipts _zsk is cash, bank card, member card, other receipts and WeChat/Alipay. _other_receivables is _third plus _grc. The balance _ye is receipts less consumption less those receivables. A positive balance is labelled 应退 and anything else 应收, and _dis_ye holds its absolute value. The model already carries a team-paid figure, _groupc, but it never reaches the receivables, so team-paid amounts are missing from the balance. The settlement code elsewhere now subtracts the GRC, GFC and THIRD transfers from what counts as paid. The folio should agree with it.

The smallest fix is to add _groupc, null treated as zero, into _other_receivables. The balance and the refund/collect label then follow on their own, and I don't need a separate deduction on _ye. I'll extend the summary comment to list the team-paid charges. A test should post a team-paid amount and check that other receivables includes it. It should also check that the balance drops by that amount and that the 应退/应收 label flips when the balance crosses zero. I still need to check that _groupc is filled wherever the folio data is loaded.